The extra-screen limit of 9 and the 199-cent monthly price are typed as bare numbers in several places: the subscription quantity clamp, the price check, checkout validation and the plan info endpoint. A future change could update one spot and miss the others, leaving billing and the public plan description out of step. Each figure should come from one place.

In ScreenPlanBilling, the subscription lines are clamped with Math.Clamp to between 0 and a literal 9. The configured price is compared to a literal 199. The endpoints file repeats the same figures: checkout accepts 1 to 9 extra screens, preview accepts 0 to 9, and the plan info reports 199 cents and 1 free screen. Nothing links these copies. I am moving them to shared constants on ScreenPlanStore: MaxPaidScreens, ExtraScreenPrice and FreeScreens. The clamp, the price comparison and the endpoint checks will all read from those. I need to confirm the constants hold exactly 9 and 199 so behaviour does not change.

I must not replace every 9. freeScreenMonths = 9 and maximumScreens = 2 mean something else and stay literals. The same clean-up applies elsewhere: the 256 MB media limit moves to MediaFileStore.MaxFileBytes, and the free remote count moves to PairingService.FreeRemotes. A test should check that the plan endpoint reports the same amount the billing side expects. It should also check that a quantity above the maximum is clamped to MaxPaidScreens.